The Lead-by-QuickBooks view models in HomeBase's SmallBiz area still publish mediator commands and events under older identifier names. They reference `AlertPromptCommand`, `MetricsEventsConstants`, `EventNames` and a generic `Constants` class, which no longer match the consolidated use-case command and event surface. Bring the view models in line with it so the project builds again. Alerts, metrics and navigation should behave exactly as they do now.

In the no-transfer-file view model, two paths publish through the mediator. When a last-year return can't be transferred, it publishes an exclamation `AlertEventArgs` on `UseCaseCommands.AlertPromptCommand`. On "continue without transfer", it builds a `MetricsAggregatorEventArgs` keyed on `MetricsEventsConstants.SkipTransfer` with `NumOfTxfrFilesFound` set to "0", and publishes it on `EventNames.MetricsEvent`. Commands now come from `UseCaseCommands` with the "Command" suffix dropped. Events go through `UseCaseEvents`, which this code already uses for `Progress`. Lead-by-QB metric names live in `LeadByQBMetricEvents`. The old references are what break. I'm renaming them in place rather than adding aliases, so the project ends up with one naming scheme instead of two.

The same sweep covers the sibling view models. That includes `SkipImport`, `NewTaxReturn`, `DialogPrompt`, the `Constants.*` uses, `AuthenticationResultCode.NeedCredentials` becoming `CredentialsRequired`, and the `QBConnectStatus` values. The `QBConnectStatus` mapping needs care. `Ok` becomes `Success`. The old version and bitness pair maps to the lower-than-minimum and higher-than-maximum version errors, and I should confirm that is the intended correspondence. A test should pin that the skip-transfer path still publishes one metrics event with the skip-transfer metric name and a file count of "0", then activates `TRMView.StartLeadByQB`. It should also pin that the alert still carries OK plus Exclamation.